The user worker in the MasterController business layer carries small bits of noise that make it harder to read. Several methods assign a value to a local variable only to return it on the next line. A couple of places call `ToString()` on a data row field and then pass that string through `Convert.ToString` again. The same patterns appear across the MasterController, WCF and web presenter code, and this is part of a wider cleanup of them. Every method's behaviour and return values must stay exactly as they are.

Today `ChangeUserPassword` sets a local `ret` to true and returns it. `GetLDAPServer` and `GetLDAPSearchSettings` each build their settings object, store it in `ret`, and return it. None of these locals is read or changed in between, so returning the expression directly keeps the meaning and removes a name that tells the reader nothing. `ChangeUserPassword` still returns true unconditionally and leaves `error` alone. I am not touching that, because this pass is about shape only.

The two user-loading paths fill `userType.FirstName` with `Convert.ToString(x["tFirstName"].ToString())`. The inner `ToString()` already gives a string, and `Convert.ToString(string)` returns its argument as it is. The outer call therefore does nothing, and I can drop it with no change in behaviour. The neighbouring fields have a different form: `tLastName`, `tEmail` and `tUserName` use `Convert.ToString(field)` straight on the object. That form turns DBNull into an empty string, so it is not the same pattern, and rewriting it would change how nulls are handled. Those stay as they are. The only question for `FirstName` is whether its result moves, and it does not, because the expression already called `ToString()` on the raw value. If `tFirstName` were null, the row would hold DBNull and the inner call would give an empty string both before and after.

The same two patterns show up in other places in this cleanup. Examples include the master controller set/delete helpers, the `GetMediaSets` service methods, the dashboard presenter getters, and `SelectedValue.ToString()` in pages. I will tidy each of those in the same spirit. In the job presenter, literal status ids such as "3", "6", "7" and "8" can be written as casts from `JobStatus` values. That is only sound if the enum's numbers match the status table, and I will check that before I rely on it.

No new behaviour comes in, so tests should just pin down what exists. `GetLDAPServer` and `GetLDAPSearchSettings` should still wrap whatever `UserProcess` returns. A loaded user should keep `FirstName` equal to the row's `tFirstName` text. `ChangeUserPassword` should still return true.